The networked objects' commands and RPCs don't really cross the network. Calling an RPC such as Grabbable's RpcGrab just runs the method where it is called, so a joined client never sees a grab, a caught player, an alarm or a score that the server decided. Commands and RPCs should travel through the networking layer the way serialized state already does, so host and remote clients agree. The existing gameplay tests should keep passing with that real delivery.

Right now the gameplay tests in this file assert straight after the triggering call. They call SetPlayerTrigger with PlayerCaught or PlayerEscaped, move the data object onto the objective, answer the retry prompts and send InteractionMessage(2), or send "OnChasing" to a guard. Then they check caught, the ActionState, StealthScore, dataScore or the bubble at once. That only works because the RPC-style methods run as plain local calls. Once an RPC is written into a message and passed to SendRPCInternal, as the CallRpcGrab form does, even a host's own client gets it as a message on its next update and not during the call.

The fix belongs in the networking layer, not in the tests. Grabbable's call sites switch to CallRpcGrab and CallRpcDrop, and the other networked behaviours probably need the same treatment. I could have the host run the RPC body locally as well as sending it. That would leave these tests untouched, but it would run the body twice on the host and hide whether the message path works at all. So each affected test gets one FrameLoop.Step() after the trigger. In the retry test that step goes inside the try, before the finally cleanup runs. In the escape test the score check still expects 10 + 3 * 10, so the step must not shift the timed accrual. The test helper should create its player through the shared Host setup so every test runs under a real host.

For coverage, one test with a server and a separately connected client should pin down both directions. A client's PCAction command fires PlayerCaught on the server's copy, and an AlarmDisabler RPC from the server changes the client copy's dimension.